The click handler for the folder-browse button in this form is named after its default generated name, btnSmallWidth1_Click. That name says nothing about what the button does, so the wiring is hard to follow. Give it a name that describes opening the folder browser, with the button behaving exactly as it does today.

Right now m_btnOpenFileDlg's Click event is wired in the designer initialization to btnSmallWidth1_Click. That method creates a FolderBrowserDialog and sets its description from ResourceBundleProfilerDALVORIX, asking where to save the created files. The name looks like it was left over from a generic button name, and it no longer matches the field it serves. I'm renaming the method to OnOpenFileDialogClick. I'm keeping it as a plain rename and not restructuring the handler, so the body stays untouched. The same kind of naming cleanup is happening in the related options class, where eProfileTarget and page2/page3 get descriptive names.

There are two places to update together: the EventHandler subscription in InitializeComponent and the method declaration itself. If either one is missed, the form won't compile. I still need to search the project for any other reference to btnSmallWidth1_Click, including other subscriptions. To check the result, a manual run should confirm that clicking the button still opens the folder browser with the same description text.